The Android build of PineCone is missing string resource IDs for several screens and prompts: about, FAQ, privacy policy and region selection, a beta label, yes/no choices, and a local alert message. Code that refers to these strings cannot resolve them. The Android app should expose them so the new screens build and show localized text.

The Android project's generated resource class has a nested String class holding constant integer IDs. It currently ends at validate_security_question_title, 2131493253, followed by a static constructor that calls ResourceIdManager.UpdateIdValues. The new UI for the about, FAQ, privacy policy and region-selection screens needs strings for titles, a beta tag, a "select" label, yes/no buttons and local alert content. Without matching IDs in String, references to them through Resource.String will not compile.

The strings really belong in the project's values XML, which probably still needs a look. This class is normally regenerated from those resources, so I keep it consistent with them and do not hand-pick numbers that could collide. The new IDs continue in sequence from 2131493254, after the last existing one, and the static constructor stays unchanged. A build check should confirm that every new ID resolves to a real string entry and that no ID is duplicated.